The code that loads available cinemas and cinema screens for a movie stores the API results in a variable named getListQueryStr. The name suggests a query string, but the variable holds a list of cinemas or screens, which misleads anyone reading it. Each variable should be named for what it actually holds so the loading logic is easy to follow. Behaviour must not change.

Two methods build a parameter dictionary keyed by movieid, and the first also passes curlat and curlong. Each calls splashActivity.MobileService.InvokeApiAsync, one against "availablecinemasapi" and one against "availablecinemascreensapi". Each logs and returns on an exception and otherwise copies the results into availCinemasList or availCinemaScreensList. Both results sit in a local called getListQueryStr, typed IEnumerable<availableCinemas> and IEnumerable<availableCinemaScreens>. Nothing about that name fits: it is not a string and not a query. The fix is a plain rename, cinemas in the first method and cinemaScreens in the second, applied to the declaration, the assignment inside the try and the foreach. Renaming to something generic like "result" would be shorter but would lose the meaning the type already carries, so I'm naming each for its contents.

This is part of a broader cleanup. Other files are getting the same treatment for similar opaque locals, such as v, tmr, t1 and isSampleMenu1. Both variables are method-local, so no other reference in this file needs to change. The API names, the dictionary contents, the catch path and the list population all stay exactly as they are. No new test is needed beyond the project still compiling. Any existing test of cinema loading should pass unchanged, since only the identifiers differ.